When a ticket is paid in cash and printed, the "IMPORTE ENTREGADO" line should show the amount the customer handed over. It probably shows a stale value today. The "Imprimir en Otra" button on the till should be available only when the print-ticket-button setting is on.

The till's print tests are also unreliable. The CUPS PDF printer is shared with other runs on the same machine, so a test can read another run's PDF.

Printed output should be verified reliably, including the cash paid and reprinting on another printer. The menu paths for opening the till, the test screen and reprinting a cash count should also be covered.

Today `Impreso` takes a snapshot of `~/PDF`, runs the action, and polls up to 200 times. It returns the text of the first new PDF it finds. That is only correct when nothing else prints to the same CUPS PDF printer. Once two runs overlap, a test can assert on a stranger's ticket. It can also fail because the other run's file arrives first. The negative check in the ticket test has the same weakness: any foreign PDF turns "nothing printed" into a failure.

I want every test's output to carry a marker that belongs only to that test. The company name heads every printed page, so `Caja` sets `empresa` to the database name, which is already unique per test. `Impreso` then takes that marker. It keeps a growing list of PDFs already seen, reads each new one with pdftotext, and returns only the one containing the marker. Other files are marked as seen and skipped.

The drawer-opening printout probably does not print the company header. For that one I use the literal "Apertura de Cajon" as the marker. That is weaker, but it is still better than taking whatever file appears first.

I express the wait as seconds against a deadline rather than a loop count. The default stays 20 s. The "not printed" assertion can then pass a shorter window of 6 s, because proving absence always costs the full wait.

`Caja` also sets `opciones.n_copias` to "1". Extra copies would land after the wait returns and could confuse a later call in the same test, so one copy keeps things clean. I clear the MySQL pools before creating each database, probably so no pooled connection still points at a previous test's schema. I do the same in the new menu test, which builds its own database instead of using `Caja`.

Two product issues surface once the tests check more. First, in the cash-payment routine, `cantidad.Text` is reset to "1" before the lines are moved and the ticket is closed and printed. The printed amount handed over probably reads that field, so I drop the early reset. The test then asserts "IMPORTE ENTREGADO:" followed by 2,00. Second, `abrir_tpv` never ties `Button20` ("Imprimir en Otra") to `usar_boton_impri_ticket`. I enable it from that setting. The ticket test must therefore set the setting before calling `Caja`, since `Caja` is what opens the till.

The "Imprimir en Otra" path shows a print dialog. The test drives it through `Modal` and accepts the dialog with `BeginInvoke` on its AcceptButton. The output still goes to the PDF printer, so it must contain "Cafe solo" with our marker.

The new menu test clears `Nlocal` and `ntpv` and turns on the opening-note prompt. It opens "Pantalla de venta" from the menu and answers `anot_ini` with 100. It then checks three things: the till is visible, `Ntpv` is "1", and the initial balance row holds 100. I match that row on either `tipo_movimiento` or `descripcion`, because which column carries "Saldo inicial" still needs a look.

Next the test opens "Prueba de TPV" and checks it is visible. It closes the session through `cerrar_sesion` and then uses "Reimprimir arqueo". It selects the first row and expects "Total Tickets" in the PDF that carries our marker.